The wizard view models keep their routing options in a field named `liszt`: both the index-field type page and the wizard-type page do this. The name is a pun on "list", so it says nothing about what the field holds. That makes these classes harder to read and to search. Elsewhere in the other page, a loop variable called `rov` is just as opaque. I'd like these names to describe the route options they refer to. The wizard must behave exactly as it does today: same options, same skipped pages, same preselection in edit mode.

In `IndexFieldPage1VM`, `CreateOptions` builds a `List<RouteOptionViewModel<FieldType>>` in the field `liszt`. It has fourteen entries, from AutoZone at position 0 to NoPrompt at 13, and each carries the `ViewTypesToSkip` list for its field type. A loop then fixes up the IndexFieldTable handling. Only Table shows that page, and every other type gets it added to its skip list. After that the method attaches `OptionChanged` to each option's `PropertyChanged` and copies the items one by one into a `List<IRouteOption>`, because `List<T>` is invariant. It wraps the same list in the `ReadOnlyCollection` held by `_WizardTypes`. In edit mode it preselects the option whose `DisplayName` matches the stored type, ignoring case. The wizard-type page follows the same pattern with four `WizardType` options and uses the same field name.

Nothing here is broken. The trouble is that `liszt` tells a reader nothing about the contents, and it is easy to mistake for a typo. Every loop, the copy into `options`, and the `ReadOnlyCollection` constructor all refer to it, so the poor name appears all through the method that matters most for routing. I'll rename it to `routeOptions` in both view models. That matches the item type and the `RouteOptionViewModels` property it feeds. In the wizard-type page I'll also rename the `rov` loop variable, which iterates `_WizardTypes.RouteOptionViewModels`, to `routeOption` so the two names read together.

The code suggests other options. I could have renamed to something generic such as `options`. But `CreateOptions` already has a local `List<IRouteOption> options`, and the other page has a local `list`. Reusing either name would shadow the field or blur the difference between the concrete list and the interface copy. I could also have restructured the copy loop, for example with a cast or a LINQ projection. That would mix a behavioural change into what should be a pure naming change, so I'm leaving the loops as they are.

The field has no access modifier in `IndexFieldPage1VM` and is marked private in the other page, so the rename should stay inside each class. It's still worth a project-wide search for `liszt`, including in XAML and in any reflection-based or string-based lookups. A field can't serve as a WPF binding source, so a binding to it is unlikely, but I'd rather confirm it. I also need to check that no partial class or derived type touches the field. Both view models change together so that the naming stays consistent across the wizard pages.

The edge cases all concern keeping behaviour identical. The `ReadOnlyCollection` must still wrap the same list instance that receives the handlers and the edit-mode selection, so options selected later stay visible through `_WizardTypes`. In the wizard-type page, each call still builds a fresh list, and earlier option objects stay reachable through `_WizardTypes`. The rename leaves that untouched.

Any test should pin down observable behaviour, not names. For the field-type page, that means fourteen options in position order with their skip lists. It also means Table skipping the template and dictionary pages while the other types skip IndexFieldTable, and case-insensitive preselection in edit mode. For the wizard-type page, it means four options with the expected selection state, and `SetRouteOptionGroup` receiving them in the same order.